Opening the museum's fallen astronauts memorial overlay fails while it sets up its title. The title text ("Fallen … Memorial Centre") is built before the overlay is initialized, so the game-world reference it relies on is not yet set. The memorial should open and show its localized title.

The setup method that fills in the employee list and builds OverlayLabel's text looks up the "FALLEN", "FLIGHT_CREW_TYPE_PLURAL-<agency>" and "MEMORIAL_CENTRE" strings through GameWorldScriptRef. That field is only assigned in Initialize, which runs after this method, so the lookups probably dereference a null reference. HQMissingReqsOverlay has the same ordering problem, and there I can move the label code into Initialize after base.Initialize().

For this overlay I would rather not move the whole block, because the title-building is mixed in with the employee list and the background selection. So I fetch the GameWorld component directly with GameObject.Find("GameWorld") and use that local for the three string lookups. I add a comment explaining why GameWorldScriptRef cannot be used here. This assumes an object named "GameWorld" exists whenever the overlay opens, which is worth checking. A test should open the memorial overlay and check that OverlayLabel contains the localized "Fallen" and "Memorial Centre" text without throwing.